A few local names in the character controller script say the wrong thing, and that makes the code harder to follow. In the check that decides whether a character has tipped over and broken, the rotation's w component is kept in a variable named `sin`, even though it is compared against a cosine. In the two methods that spawn speech balloons, the string arrays are called `balloon00` and `balloon01`. Those names look like balloon asset names and clash with the real entries such as "balloon01". This is a readability cleanup only, and gameplay must behave exactly as it does today.

Right now, while `Broken` is false, the controller reads `transform.rotation.w` into a local called `sin` and compares it to `Mathf.Cos( 15.0f * Mathf.Deg2Rad )`. If the value is below that threshold, it calls `SetBreak()`. The w component of a unit quaternion is the cosine of half the rotation angle, so the comparison itself makes sense. The name `sin` is simply wrong, and a reader could easily assume the comparison is backwards. I'll rename it to `cos` so the name matches what the value is and what it is compared against. I will not touch the threshold or the direction of the comparison. Whether 15 degrees is meant as the full tilt or the half-angle is a separate question, and this cleanup shouldn't change the break behaviour.

The balloon methods have a related problem. `EmitFukidashiGood` builds an array holding "balloon03", "balloon04" and "balloon05", and it names that array `balloon00`. `EmitFukidashiBad` builds an array holding "balloon01" and "balloon02", and names it `balloon01`. The second one is the most confusing, because the variable shares its name with one of the resources inside it. I'll rename them `balloon_good` and `balloon_bad` to match the method names and the kind of line each one picks. I considered hoisting the arrays into static fields, but that changes allocation and scope. A pure rename keeps the work mechanical and easy to review.

Every use of each variable has to follow the rename. That covers the `Random.Range( 0, ... .Length )` call that picks `rand`, and both branches of the `FukidashiCount & 1` parity check that pass the chosen name, or the name plus "_2", to `BaloonController.Initialize`. All of these are locals inside a single method. Nothing outside the method can reference them, so no other file needs to change. The `switch( rand )` that bumps `GameController.CntSerifYeah` and `GameController.CntSerifOMG` is not affected, because the array contents and order stay the same.

I don't think this needs a new automated test, since nothing observable changes. If the project has play-mode tests, the useful check is that the good and bad balloons still pick from the same sets. The alternating "_2" variant should still follow `FukidashiCount` parity, the statistics counters should increment for the same indices, and a character should break at the same tilt as before. Mostly I'll confirm the script compiles and that no reference to the old names is left.